In BrowsersViewModel's undo path, the local flag that decides whether to flush the DNS cache after undoing the hosts entry is named `reHost`. That name hides what it controls. Readers should see at a glance that it triggers the `/flushdns` call. Behaviour must stay exactly the same.

The undo method checks whether the row's title equals HostsTitle and stores the result in a bool named reHost. It does this before the undo, because the title is captured up front and the list is refreshed afterwards. Later, if that flag is true, it runs ipconfig.exe with /flushdns through _commands.RunAsync. The French comment above it already explains the purpose: name resolution for the hosts file stays cached and has to be cleared after the undo. The name reHost says none of that. It reads like it might re-apply the hosts file. I rename it to flushDns so the condition and the action line up.

This is a pure rename of a local variable, with two uses in one method. Nothing outside the method can refer to it, so nothing else needs to change. The comparison, where it is computed and the RunAsync arguments all stay as they are. No new test is needed. Any existing test of hosts undo that expects the flushdns command should still pass unchanged.